The end-of-race code in positionchanger is hard to read. Simple values are buried under needless casts and multiplications by one: the slow-motion ramp, the finishing-position check and the unlock score thresholds all wrap plain numbers in conversions to double or float. Anyone tuning the unlock thresholds or the slow-down timing has to look through that noise to find the real numbers. I want these values to read as plain literals so they are easy to check and adjust. Gameplay must stay exactly the same: the same unlocks at the same scores, and the same timing.

When the player's position equals killerNumber, the coroutine checks whether posInt is at most 1. It then waits two seconds and steps Time.timeScale through 1, 0.8, 0.5 and 0.3, with a half-second scaled wait after each step, and finally sets the scale to 0. Next it works out scores and picks at most one unlock. Each unlock tier compares highestscore against a threshold and checks that the stored step, fade, equals the step before it. Many numbers in this code are wrapped in something they don't need. The comparison is written as (double)posInt <= 1.0, the waits as (float)(0.5 * 1), the first time scale as 1 * 1, and the thresholds as (double)highestscore > 700.0. None of this changes any value. It only makes the numbers harder to see.

My plan is to write each value as the literal it already is. That means posInt <= 1, timeScale set to 1, 0.8f, 0.5f and 0.3f, WaitForSeconds(0.5f), thresholds such as highestscore > 1500, and the final WaitForSeconds(1). I am choosing literals over named constants for the thresholds and timings on purpose. Constants would be a bigger change and would move the numbers away from the unlock messages they belong to. The nearby comments already explain the step scheme and the slow-motion stretch. The goal here is readability with no change in behaviour, so I am not redesigning anything.

I need to be sure each comparison still gives the same result. If posInt and highestscore are integers, widening them to double and comparing with 1.0 or 700.0 gives the same answer as comparing them with the integer literal. If they are floats, C# converts the integer literal to float. All the thresholds here are small whole numbers that float stores exactly, and widening a float to double is exact, so the result does not change at any value. That includes the boundaries: exactly 700 still fails "> 700" and 701 passes. I still need to confirm the declared types of posInt and highestscore. If either one turns out to be an object or some other dynamic value, the explicit cast was doing real work and I must not remove it. The fade checks go through RuntimeServices.EqualityOperator, and I am leaving them exactly as they are.

For the timing values, 0.5f is the same float that (float)(0.5 * 1) produced. 0.8f and 0.3f match the double-to-float conversions of 0.8 and 0.3. WaitForSeconds(1) takes the int and converts it to 1f. Assigning 1 to Time.timeScale converts it to 1f in the same way. The order of the unlock branches stays as it is. That includes the lower circuit tier at 400, which is checked only when fade is 8, so the outcome of every branch is unchanged.

This file is probably not the only place with this pattern. Other scripts that touch timeScale or score thresholds may use the same cast-and-multiply style. They are worth a look so the cleanup is consistent, and each one should get the same type check before its casts are removed.

Any test should pin down behaviour, not style. For each step value of fade, it should check that a score just at the threshold gives no unlock and that a score one above it gives the expected message and the next step. It should also check that only one unlock happens per race. For the ending sequence, it should record Time.timeScale in order (1, 0.8, 0.5, 0.3, then 0) and confirm that the final one-second scaled wait still finishes only once the scale is raised again.